Each test base repeats the same helpers for finding objects in the scene and tapping buttons. These are Find, a lookup of an alert's button by its caption, and a click that then runs frames. The escape/quit screen test has its own private copy of the alert-button lookup and borrows Find from ScreensWorld. These helpers should be shared by every test, so that the copies cannot drift apart.

Right now this escape test imports ScreensWorld statically to get Find<AlertView>. It also keeps a private Button(caption) that walks the alert's DelegateButtons and matches the UILabel text against Language.Get(caption). HomeTest has a near-identical AlertButton and a Click that sends the message and runs one second of frames. ModesTest has PressAlert and its own Find. Once Find, FindAll, Click and AlertButton live on GameTest, the common base of all the tests, this class gets them by inheritance. The static import and the private Button copy can then go. In the cancel test, the SendMessage call followed by RunFor(1) is exactly what Click does, so I use Click there.

In the quit test I keep the plain SendMessage("OnClick") on AlertButton("General.Yes") with no frames after it. The assertion on hasQuit is checked straight after the click, with no frames run, so adding them could change what the test pins down. The lookup still returns null when no caption matches, as before. The tests should still assert that cancelling closes the alert without quitting, and that Yes quits.